Calling ExecSql with an insert that ends in a plain SELECT SCOPE_IDENTITY() throws, so every caller has to remember to cast the identity to int. Running a statement that returns no rows, such as an UPDATE, also throws. Both should just give back a usable int.

Right now ExecSql runs the command and unboxes the result of ExecuteScalar with a hard (int) cast. That only works when the first cell is exactly a boxed int. SCOPE_IDENTITY() comes back as decimal and a bigint comes back as long, so both throw. A statement with no result set makes ExecuteScalar return null, and unboxing null throws as well. The existing comment pushes this work onto callers, telling them to end the SQL with SELECT CAST(SCOPE_IDENTITY() AS int). That is easy to forget, and it still cannot handle a statement that returns no rows.

I'd rather loosen the conversion than keep tightening the SQL each caller writes. Convert.ToInt32 converts decimal and long to int and turns null into 0, so an UPDATE through ExecSql gives 0 instead of crashing. DBNull still throws, and that is fine: a NULL first cell is a real error and should not silently become 0. A value outside the int range will still fail to convert. The method needs a using System for Convert, and the comment should describe the new behaviour. The test should insert with a bare SELECT SCOPE_IDENTITY() and use that id. It should also assert that an UPDATE through ExecSql returns 0.